When a sensor's status word has more than one flag set, the status text shows only one of them and the rest are silently lost. Every active flag should be named in the status text, so that no alarm or error goes unnoticed.

In the multi-flag branch of StatusTexte.Texte, each check masks ini64EASYBusStatusFlagCode against one flag: MinAlarm, MaxAlarm, the range flags, SensorFehler, SystemFehler, BatterieSchwach and so on. On a match it assigns ostrAnzeige the formatted text plus "\r\n". Because every match overwrites the string, only the last matching flag in the sequence survives. The fix is to start ostrAnzeige empty and append each match, keeping the existing order and the trailing line break on each entry. I prefer this over restructuring into a loop over the enum values because it keeps the change small and the output order unchanged. I should still check that the other branch, the single-flag path above, is not affected.

The test should pin down the combined output. 0x401 gives "Max-Alarm\r\nSensorfehler\r\n", which pins both the order and the trailing separator. The existing single-flag MaxAlarm assertion stays as it is.